The installer still presents itself as "Myridas Installer" everywhere a user sees it. That covers the window title, the caption on every message box, and the wording of the company-removal prompts ("Remove Myridas from company…", "Myridas was removed…"). The product should now be presented as the SQL Modules Installer. The removal prompts should talk about removing "the SQL modules" from a company, so users see one consistent name. The behaviour of installing, removing and updating must stay exactly as it is. Only the user-facing wording changes.

Right now the form's dialog text hard-codes the caption "Myridas Installer" in several places. It appears in the Tell helper, which shows exclamation boxes. It appears in the yes/no confirmation before removing a company and in the success message after removal. It also appears in the confirmation shown when Installer.AnyModulesBeenSwitchedOff() reports switched-off modules before an update. The removal messages also use the product name inside the sentence. Changing the branding by editing each literal invites drift, because one forgotten string leaves the old name showing.

I will add a single private const Caption on the form, set to "SQL Modules Installer", and pass it to every MessageBox.Show call, including the one inside Tell. I will also rewrite the three removal sentences. They become "Remove the SQL modules from company {0}?", "The SQL modules were removed from company {0}.", and "The SQL modules could not be removed from company {0}: the errors are written to the event log." The event-log note stays. The designer file sets the form's Text property to "Myridas Installer" as well, so that changes to "SQL Modules Installer" to match. A shared resource file would also work, but a const on the form is enough for one window and keeps the change local.

I am deliberately leaving internal identifiers alone: the namespace, the Installer.MyridasModules array, GetCompaniesWhereMyridasInstalled, and the registry path the terms test uses. Renaming them would change behaviour or stored state, which this task does not ask for. The dialog logic stays the same: same buttons, same icons, same DialogResult checks. Text in other forms or in the terms section may still mention Myridas and needs a look. The unit tests cover Installer behaviour, not dialog strings, so the caption change itself mostly needs a visual check.